The personality table lookup reads the wrong memory. It treats the slot at inner+128 as a pointer to the vector, but that slot is actually the vector's begin, with end right after it. As a result it finds no table, or a bogus one, and personality data cannot be read.

Right now Table follows the root to inner. It then reads a long at inner + VectorOffset, treats that as the address of a vector object, and reads begin and end from that address and the next 8 bytes. The vector is embedded in the inner object, though, so begin sits at inner + VectorOffset and end at inner + VectorOffset + 8. The extra dereference means begin is read at the address begin points to. That gives garbage, or fails the begin > 0 and end > begin checks, and then the method returns null.

The fix is to read begin and end straight from inner + VectorOffset and inner + VectorOffset + 8, and to drop the intermediate vector check. The existing validation still rejects a zero or unreadable begin, a null end, or an end that is not past begin. I also correct the doc comment. Tests should use a fake read in which inner+128 holds 0x1000 and inner+136 holds 0x1800, and expect 256 entries. Other callers that assumed the old pointer probably need a look too.